The login and start-screen setup puts a second Image and Shadow onto the message bar (barMsg). The bar probably already carries these components elsewhere, so it ends up with duplicates or the scene fails to set up. The bar should get a single image and shadow, as intended.

In the start-screen scene setup, I take the first UIViewsController found among the roots. Then, under the comment that the message bar is drawn as an image with a shadow, I call AddComponent<Image>() and AddComponent<Shadow>() on views.barMsg. My guess is that barMsg already gets its Image and Shadow from another place, perhaps the prefab builder or the bar's own construction, though I still need to check that. If it does, these calls either fail, since a GameObject takes only one Graphic, or add a redundant Shadow that draws twice.

The fix is to remove both calls and their comment and leave the rest of the setup as it is: the companion Animator, the companion banner sprites and the exit-button wiring. I'd rather not guard with GetComponent checks, because the bar's visuals should have one owner. A test should build the start screen and assert that barMsg has exactly one Image and one Shadow.